When a new user is created, their ORIGIN_ID is filled in from the picked customer, vendor, other unit or discipline. Today this is done by formatting the login name and the picked code straight into the SQL text. The helper that builds those literals is being retired across the gateway, so this path has to move off it too. The values should go to the database as real query parameters, and the behaviour must not change. The user's origin comes from the picked entity's code and otherwise falls back to the lowest ORIGIN 3 origin. Users who already have an ORIGIN_ID are not touched.

Right now the switch on c.SelectedValue chooses a subquery against CUSTOMER_MSTR, VENDOR_HDR_MST, OTHUNIT_HDR_MSTR or DISCIPLINE_MSTR. Each subquery compares the code column to a {1} placeholder. That subquery is wrapped in an UPDATE of USER_MSTR with COALESCE, and the fallback is SELECT MIN(ORIGIN_ID) FROM ORIGIN WHERE ORIGIN = 3. Nucleus_GateWay.GatewaySql.Bind fills {0} with sLoginMName and {1} with aPicked[0].Tag, turning each into an N'...' literal through CompileSQL. The result goes to ExecuteSQL with a throwaway aOut array. Bind is being deleted, and the other forms are moving to parameterised calls, so this call would no longer compile.

I'll switch to ExecuteParameterised, the same call the class-master form now uses. It takes the SQL with $1/$2 placeholders and an object array holding the login name and the tag string. The aOut array goes away. Keeping the subquery as a string spliced into the UPDATE is fine, because it now holds only a placeholder and no data. The picked code is $2 in all four branches. The same number serves whichever subquery is chosen, and the login name stays $1 in the outer WHERE. I cast both to citext, as the security lookups do for text compares. Probably this keeps matching the code and login columns the way the old literals did, but the column types still need a look. aPicked[0].Tag.ToString() keeps its current behaviour when nothing is picked.

A test should check four things. A user with a null ORIGIN_ID gets the ORIGIN_ID of the matching customer, vendor, other-unit or discipline code. An unmatched code falls back to the minimum ORIGIN 3 origin. A user who already has an ORIGIN_ID is left alone. A login name or code containing an apostrophe still updates the right row.